The chart's scrollbar draws nothing. The renderer it uses for its own area and the thumb closure have no drawing code, so the scroll area stays blank. Users cannot see the overview of the full data range or where the current view sits in it. That makes the scrollbar hard to use for navigation. The scrollbar should paint its background and a small line of the main data across the whole range, scaled to that data's own low and high. Over it should sit a translucent, outlined thumb marking the part of the range currently shown, in the chart's label colour.

At present, ScrollRenderer holds only the owning ChartScroll (@this) and a colour lookup (toC). The thumb closure, RenderClosure, stores a UI context, a left edge and a rectangle. Neither one overrides Invoke, so nothing is drawn. ScrollRenderer also has no constructor that sets its two fields. I need to give both classes their bodies and add that constructor.

For the scrollbar, I take the UI context from Trading.Chart.Environment._uiContext. I get the viewport through getVPort and fill _rect with the "AreaFill" colour. Next I fetch the main data points from _mainDataPtsF and run them through BuildPointsFold. As I read it, that returns a reversed list of points plus the min and max values. I reverse the list back and map it to PointF with PointMapper, using those min and max values, then draw it with the "Grid" pen. It is one point per pixel column, so I am reusing existing helpers rather than writing the bucketing again. There are two edge cases. With fewer than two points, DrawLines has nothing sensible to draw. When max is not greater than min, the vertical scaling would divide by zero or flatten the line. I skip the line in both cases.

For the thumb, I map viewFrom and viewTo through toUIX and pass the pair to adjustFromUIX, which probably keeps a very thin view at a visible minimum width. That gives the thumb's left and right edges. RenderClosure then fills the box with an alpha of 60 in the "Label" colour and outlines it with a 1-pixel pen. It starts at Left, with the rect's top, width and height. Drawing the thumb last keeps it above the data line.

The viewport helpers in the other file (slide, adjustLeft, uiToVPortR, and so on) presumably supply the range mapping. Tests should check three things. The thumb spans exactly the mapped viewFrom–viewTo. Empty or flat data draws only the background and thumb. A single data point draws no line.